The named-pipe server loop is hard to read because its local variables have opaque names: the pipe security object is `sec`, the two well-known identities are `sid1` and `sid2`, the stream reader and writer are `sr` and `sw`, and the two caught exceptions are `e1` and `e2`. A reader has to trace each one back to its declaration to see what it holds. I'd like these locals to have descriptive names so the access setup, the per-line read/reply loop and the error handling read clearly. Behaviour must stay exactly the same: same access rules, same pipe options, same tracing messages.

This method builds a `PipeSecurity`. It sets a ReadWrite allow rule for the LocalSystem SID, adds one for the built-in Administrators SID, and adds a wider set of rights, including `CreateNewInstance`, for the current user's owner SID. It then loops, creating the pipe server with that security object. Inside, it waits for a connection and wraps the pipe in a `StreamReader` and a `StreamWriter`. Each trimmed line goes to `action` together with both streams, the writer is flushed after each line, and the pipe disconnects when `ReadLine` returns null. An inner catch traces a warning and breaks, so the pipe is disposed and recreated. An outer catch traces an error. The logic is fine. The trouble is that names like `sid1`, `sid2` and `e2` say nothing, and the comments have to do the work the names should.

I'll rename each local after what it holds. `sec` becomes `pipeSecurity`, `sid1` becomes `localSystemSid`, `sid2` becomes `administratorsSid`, `sr` and `sw` become `reader` and `writer`, and both exception variables become `ex`. The comments already speak of LocalSystem and of the handler's reply, so the new names line up with them. Every use of each variable has to change with it: the rule calls, the pipe constructor argument, the `ReadLine` call, the `action` call, the `Flush` call and both `Tracer` calls. I'll leave the mixed `SecurityIdentifier` and `var` declarations as they are, so the change stays purely a rename.

The code suggests some tidier options I'm deliberately not taking. One is to move the security setup into a helper method. Another is to wrap the reader and writer in `using` blocks. Disposing a `StreamReader` or `StreamWriter` would close the underlying pipe stream before `pipe.Disconnect()` and before the outer `using` gets to it. That changes lifetime behaviour, and it isn't what this task asks for. Extracting methods also widens the change beyond readability. Keeping it to renames makes it trivially reviewable.

The one edge case is reusing `ex` for both catch clauses. The inner catch sits inside the outer try block, not inside the outer catch, so the two variables' scopes don't enclose each other. C# allows the same name here, and the compiler will confirm it. I also need to make sure no rename accidentally collides with a field or parameter. `_serverName` and `action` are the field and parameter used nearby, so `reader`, `writer` and `pipeSecurity` should be free. No other files reference these locals.

A test should pin down that behaviour is unchanged. A client connects, sends a line, and receives whatever `action` writes, flushed before the next line is read. After the client closes, a new client can connect again. Any existing tests around the server should pass untouched. A clean build is the main check that every rename was carried through consistently.